Closing or popping a menu (matchmaking, invitation, lobby, gacha result, gear detail pop-up, age gating) only hides it, and the hidden instance stays in the UI tree. Closed menus should leave the tree entirely, so stale screens don't pile up or keep state. The tests should check that a closed menu is gone, not merely invisible.

Today the tests for closed menus assert that the screen dump lacks strings like "menu_mobaInvitation visible" or "menu_mobaMatchmaking visible", and the age-gating test checks that `popUp.Visible` is false after `root.MenuStack.Pop()`. Those checks accept a menu that is still attached but hidden, which is how closing works now. Once popping removes the menu from the tree, the right check is stronger: the menu's name must not appear in `HubRun.Screen` at all. For the age-gating pop-up, that means `UiTestRoot.FindAll(root, "menu_ageGating")` should come back empty. The same tightening applies to the moba matchmaking and lobby tests, the invitation accept and decline tests, the gacha result and the shop gear detail pop-up. I would not just delete the "visible" suffix blindly, though. Persistent widgets such as `mc_mobaWidget` are still expected to read as "hidden", so that assertion stays as it is.

In the matchmaking-close test I am also dropping the tail that reopens PvP and deathmatch and waits for "Chen". That check was about a friends refresh the queue left running. It probably does not belong in this test once the test is about removing closed menus, but I still need to confirm that behaviour is covered somewhere else. The runtime change that destroys popped menus lives in other files. I need to confirm it touches every path that closes these menus.